The job settings update loses information. Turning auto focus on or off makes no difference to what is sent, so the printer never learns the setting. With the system unit set to centimetres, a thickness that was never edited can also come back one thousandth of an inch smaller: a job stored at 1016 may be sent back as 1015 when only the speed is changed. Both should reach the device as the user set or left them.

When Set is pressed, the job net form builds a report in which byte 11 combines flags. Today a checked AFCKB sets newAF to 1, and the flag byte ORs newAF with 0x01, which is always set. Bit 0 therefore carries both, and auto focus has no effect on the byte. The device expects auto focus in bit 1, so newAF should be 2. Then byte 11 is 0x01 with auto focus off and 0x03 with it on when the vector grid is off. When VGCKB is checked, bit 2 adds 4. I am also updating the comment to describe all three bits.

The second problem is converting centimetres back to thousandths of an inch. The code casts (value * 1000) / 2.54 to int, which truncates. The stored value has already been converted to centimetres for display at limited precision, so dividing by 2.54 often gives a result just below the original integer. The cast then drops it by one, which is what happens with 0x03F8 (1016). Rounding with Math.Round returns the original value. The rotary diameter path uses the same cast, so I am rounding it too and fixing both comments. Making the display more precise would only make the error less common.

The tests pin down both behaviours. One toggles AFCKB between two Set clicks and expects byte 11 to be 0x01, then 0x03. The other loads a job with 0x03F8 in bytes 18–19, switches SYSUNITCMB to centimetres, refreshes, and changes only VSpdNUD to 31. It expects bytes 12–13 to be 0x001F and bytes 18–19 to be unchanged.